In the power function's series loops, the independent axis values are fetched with GetItemAsLong and then cast to long again. The cast is redundant noise and makes readers wonder whether a conversion is happening. Remove these no-op casts so the code reads plainly, with behaviour unchanged.

In the power function, each loop branch fills finalData with Math.Pow and copies the independent time value into indep_time. The value comes from either secondIndependent or firstIndependent through GetItemAsLong, and an explicit (long) cast is then applied to it. The method name says it already returns a long, so the cast does nothing. This is part of a wider cleanup of redundant casts in the expression functions. Elsewhere the same is done for a GetItemAsInt capacity argument and for two bucket-count Math.Abs calls on a range difference.

I am only dropping the cast on the GetItemAsLong results. The (double)y and (double)x casts on the constant operands stay, because those operands may not already be doubles, so those casts may matter. Before removing the casts I will check that GetItemAsLong really returns long on both series types. If it does, the result is the same and no other code needs to change. An existing test for power over series with constant or series operands, which checks the copied timestamps, should pass unchanged.